The warehouse presentation screens no longer compile against the business-logic layer. Its save, delete and stock-validation methods now return their result values through out parameters, and some list/stock queries take extra optional filters. The callers need updating so the warehouse movement forms build and save again.

In this form, the save path calls LN_tralmacen_cab.setInsertartralmacen in both the new-record branch (iIntModo == 2) and the edit branch. Each call passes intRetorno by ref and returns true or false straight from the call's result. The logic layer probably now declares that last parameter as out, and a ref argument won't bind to it. So the fix here is to switch both calls to out intRetorno and keep the branching exactly as it is. I'm not going to merge the two identical branches. That would be a behavioural cleanup unrelated to the signature change, and other forms keep the same duplicated shape.

With out, intRetorno no longer has to be assigned before the call, but it will be overwritten on every call. Any code that reads intRetorno after a failed save probably gets whatever the method assigns, not a prior value. That still needs a look.

The same adjustment has to happen everywhere else setInsertartralmacen, setEliminartralmacen, ValidarStock and ValidarAdvertenciaStock are called. The getListar and SPU_LISTAR_STOCK calls also need null for the new trailing filters.

A test should check that saving in both modes returns true and fills intRetorno with the value the logic layer reports.